The plant tests label their sections with codes such as J26, J27, J28 and J29. This applies to the class summary and to the comment headers that divide the file. Someone reading them has to know which code stands for which lesson. The labels should name the topics in plain words instead: flowering plants, living or non-living, seeds, and plants explore and sort. That way the tests explain themselves without any outside lookup.

Today the summary on PlantTests reads "J26 flowering plants, J27 living or non-living, J28 seeds, J29 plants explore and sort". Each section of the file then opens with a bare code header like "---- J27 ----". The summary is the only place that maps a code to its topic. So a reader who lands on the header above Sort or above the seeds test must scroll up and decode it. The topic words already exist in the summary. The simplest fix is to drop the codes and put those words directly into each section header. Then the summary just lists the topics without the prefixes.

This touches only comments, so test names, helpers such as LivingQuiz and Sort, the barNames array and every assertion stay exactly as they are. I could have kept the codes alongside the words, but that keeps an unexplained identifier alive for no benefit. No other files change, though they probably carry the same code-style labels. Those labels need the same wording, so the vocabulary stays consistent across the test suite. I still need to check them. Nothing new needs testing. The existing tests should compile and behave identically, and that is the only thing to confirm.